The merge code names the "leave the target as it is" action differently in each place (Nothing, NoChange, NoOperation, DoNotTouch, NothingToDo, DoNothing), and other actions vary the same way. The Profibus merge nodes should use the one shared merge action vocabulary, so all protocols agree on the same meanings.

This Profibus merge node switches on a MergeAction. Its default branch throws NotSupportedException, and the case for MergeAction.Nothing simply breaks, leaving the target untouched. The file does not import BelneVel.Merge yet, so MergeAction probably resolves to a type from one of the other imported namespaces, not the shared enum. The fix is to import BelneVel.Merge and use None for the no-op case. The EtherCat, Generic, Profinet and EtherNetIP code is moving to the same names: None, CopyToTarget, Add and Change. I am not keeping per-protocol aliases or mapping layers, because they would only hide the drift the shared enum is meant to remove.

The new using could make MergeAction ambiguous if another type with that name is still visible here, so that needs a check. The sibling Profibus node needs the identical edit. A case placed after default is legal in C#, so the switch behaves the same. A test should pin that a node reporting None produces no work and no exception, and that an unhandled action value still throws NotSupportedException.